Quad tags in TextPic whose size value ends in a percent sign are accepted by the tag pattern, but reading the size then throws, so the text fails to lay out. Sizes should also be read the same way regardless of the player's locale.

When TextPic walks the quad tag matches, it takes the sprite name from the first group and reads the size from the second group with a plain float.Parse. The existing comment already says the pattern lets a trailing percent sign through. float.Parse rejects that string, so a tag that matches still throws. Plain float.Parse also follows the current culture. On a machine that uses a comma as the decimal separator, a size like "1.5" is probably misread or rejected.

I will strip a trailing '%' with TrimEnd before parsing and pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am not treating the percent as a scale. That would change what the size means, and how the size is used later still needs a look. Tests should check that "40%" reads as 40, that a decimal size reads the same under a comma-decimal culture, and that a size with no percent sign works as before.